MetadataProvider keeps a spatial API pointer, an extent pointer and a layer-name callback, but nothing can set them. Callers cannot build a provider over a native layer, so titles and bounds are never reported. It needs a way to construct one from those three inputs.

Today MetadataProvider has private fields: sapi, a SpatialAPI pointer; extent, an ATBox pointer; and getLayerNameDelegate. It has no constructor that fills them. The getters, which return the title and the west bounding value, therefore have nothing to read. The field's type, GetLayerNameDelegate, also has no declaration I can rely on here. So I declare it next to the class as an unsafe delegate. It takes a char pointer to the native name and returns the managed title string.

I add a public unsafe constructor taking IntPtr for the spatial API and the extent. That keeps raw pointer types out of the callers' signatures. It also matches how other wrappers in the project keep native handles as IntPtr, for example newGridStyle. The constructor converts each IntPtr with ToPointer and stores it together with the delegate. It does no null checks, so a zero IntPtr becomes a null pointer, and the getters still need a look for how they behave then. A test should check that a provider built with a stub delegate reports the delegate's result as the title.